The test for the rob-info change notice checks item 8001 against equality flag 0. Item 8001 is the healer's soul fragment, whose flag is 2004. The test should expect the real flag, so that it proves the rob timestamp and rob list are keyed by the fragment's actual hero.

The test loads the configs and sets up the manager. It then feeds a GCRobInfoChangeNtf for template 8001 with timestamp now + 1. It asserts that HeroData's GetRobFlagLastTimeStamp for IT_CardFragment under flag 0 returns that stamp, and that GetAllRobFlagByRobType contains 0u. The comment claims 8001 is a fragment of equality flag 0. The config the test now loads probably makes 8001 the healer's soul with flag 2004, so the expectation is wrong.

Flag 0 is also a poor value to test with. It is what an unset or default field would give. A lookup that never read the fragment's flag could still pass, so a non-zero flag like 2004 makes the test meaningful. I could pick another item whose flag really is 0, but that keeps the same weakness, so I keep 8001 and fix the expectations instead. I also update the comment to name the healer.

The test should pin down both things the notice affects. The last timestamp stored under IT_CardFragment with flag 2004 must equal now + 1. The set of rob flags for card fragments must contain 2004.